The script tests start a new game their own way: they boot, force the game form onto the stack and step one frame. That skips the title menu's "最初から" path a player uses and repeats boot code copied across test classes. They should start a game the way the title menu does, using shared setup.

Right now ScriptTests.NewGame sets GAME_SAVE_DIR to a fresh temp folder and calls Host.Start. It then steps up to 600 frames until a TitleForm is on top, calls AppData.NewGame, forces frmGame_ in with ChangeCurrentForm, and runs one more frame. So the scripts run from a state the title menu never produces. MapTests, HumanTests and SubFormTests each copy a similar boot loop with small differences. TestGame already has NewGame, which starts a new game from the title's menu, so I will hand off to it and keep only the pieces this class needs.

The static host_ still has to be set, because other tests here probably step frames through it, so I read it back from TestGame.host_. Top just forwards to TestGame.Top. The starting state is now different: the opening talk is on top of the game form, so the header comment has to say so. CloseForms, which closes the forms above the game form one at a time, probably absorbs that talk, but the script tests that count or expect forms need a look. A test should check that after NewGame the game form sits under the opening talk and that closing the forms brings the game form to the top.